The sales-invoice admin list, opened from the main menu, has several behaviours that nothing checks end to end. These are the columns for the client's branch, price list, seller, issuing branch, delivery order and related credit note, and the context-menu actions to change payment forms, convert to electronic and delete an invoice. If payment forms are changed on a current-account invoice due on a 15th, the due date may be read month-first and lost. Conversion should only be offered for invoices from a manual point of sale, and deleting an invoice must return its stock. These behaviours need pinning down.

The main-menu test class already opens the invoice list through ListaDesdeElMenu and drives its context menu through DialogosFacturas.Contestar. A sibling test class does the same through ListaDe for observation, due date, seller and legajo edits. That sibling test is also being tightened. It now uses a long observation that is requested for printing and asserts both the whole text and vAdicImprimirObservaciones. The list's grid columns and several menu entries still have no coverage from the real entry point, so regressions there would go unnoticed.

For the columns I build one fully linked invoice. It has a cliente_sucursal and a lista_precio assigned to its first line, an orden_entrega with a line pointing at the invoice line, and a credit note issued against it. The current row should then show the branch as "CASA CENTRAL - SAN MARTIN 100", the list name, "ADMINISTRADOR" as seller, the session branch's name in colFacSucursal, the order number in colOE and the credit note's v_PrefijoTipoNro in colFacturaRelacionada. Asserting all of them in one test is cheaper than one fixture per column. The concatenation format and the seller name are worth pinning, because the query behind the grid probably joins several tables and one of them can silently drop to empty.

The payment-forms case carries the real risk. If the pago_ctacte vencimiento passes through text and back anywhere in FrmPagos or on save, a culture mismatch can read it month-first. I pick January 15 of next year on purpose. Read month-first, the 15 becomes an impossible month, so a lossy round trip fails loudly instead of swapping day and month quietly. I answer the FrmPagos dialog by calling Aceptar and cancelling if it refuses, then reload the factura from the database. Both factura.vencimiento and the single payment's PagoCtaCte.vencimiento must equal the chosen date. If either fails, the fix belongs in how the date is carried, probably by keeping it as a Date value, not by changing the test.

For conversion to electronic I insert a conciliated manual pto_vta with a random number to avoid clashing with existing points. I then invoice once on it and once on point 1, which is electronic, so its invoice is already authorised. btnConvertirAFacturaElect under ToolStripMenuItem1 must be enabled only for the manual one. Checking both sides in a single loop guards against the item being always on or always off. The menu has to be shown before reading Enabled, because the enabling logic probably runs on opening.

For deletion, the test starts with ten units of stock. After invoicing, stock is eight. I click btnEliminarFactura with default answers to the confirmations. Then the factura must be gone, checked via FillListBy on id, and stock must be back to ten. This catches a delete that removes the rows but skips the stock movement, or the reverse.

Edge cases I keep in mind are the context menu being left open between tests, so I close it every time. Another is dialogs that are not answered, which Contestar handles. A third is the fixture amounts, such as 242 for the payment, which must match what NuevaVenta produces so Aceptar does not refuse. If any assertion exposes a real defect, the production side of the list or FrmPagos needs a look before this lands.